The happy play screen does not clearly tell players when a mode's free entry comes back. While the mecha mode is on cooldown, its button should show a countdown reading "HH:MM:SS以后免费". Retrying a mode battle from the battle HUD during that mode's cooldown should offer the same diamond price as entering from the menu. After a purchase the battle should restart and no dialog should stay open. Players should never get a free or differently priced retry.

The existing happy play tests already set a mode's cooldown timestamp some seconds in the past. They check that "MechaModeTime" stays saved only when it is under 3600 seconds old, then click "MechaEnter". Nothing checks what the player sees about that cooldown, and nothing covers the retry path through BattleUIHUD.RestartHappyPlay. The retry path is where I expect the price to drift from the menu's. I want tests for both before touching the behaviour further.

For the menu, I extend the parameterised cooldown test. The "MechaTime" object must be active exactly when the cooldown applies, so its visibility is tied to the same secondsAgo < 3600 condition as the saved key. Its text should match "^00:5[89]:..以后免费$", because the test's offsets fall in that range and the seconds can tick during setup. For the retry, I add a Wujing case. It saves "WujingModeTime" five minutes in the past, sets diamonds to 25 and calls RestartHappyPlay on an inactive HUD object, so the HUD's own startup logic stays out of the way. After a short Engine.Run it clicks "Buy" on the current UI. The test asserts that the restart callback fired, that diamonds dropped to 5, that UIManager reports no open UI, and that no engine exceptions were logged.

The plot tests also change. The power effect now starts inactive, and I assert it is active again after a plot finishes. That makes sure ending a plot brings the effect back.